The brake pedal script (PedalFreno) is cluttered. Each place that sets the pedal's alpha first declares a throwaway local float, either idleTranspColor or transpColor, then assigns it once. The same pattern repeats in the idle reset and in every press path. This makes a short script harder to read and out of step with the cleanup going on across the other on-screen controls. Behaviour must not change.

Today Update zeroes brake and dims the pedal by copying guiTexture.color. It sets the alpha from a local idleTranspColor of 0.2f and writes the color back. Then, on a touch hit on Android or iPhone, a mouse press, or the other brake path that also turns on ileritut, it brightens the pedal the same way through a local transpColor of 0.35f and sets brake to 1. Each of these locals is used exactly once, so I'll write 0.2f and 0.35f straight into the alpha assignments. The Color copy-modify-write stays, because Color is a struct and guiTexture.color has to be reassigned for the change to take effect.

I could pull the two values into class-level constants, or add a helper that sets the alpha. The accelerator pedal and the camera buttons are getting the same inline treatment, though, so I'll match them rather than start a new pattern. The values, the order of operations and the brake assignments all stay exactly as they are. A check only needs to confirm that the pedal reads 0.2 alpha when idle and 0.35 while pressed, with brake at 0 and 1 to match.